The POS code still refers to the old Caltevia-named string resource class when it builds the product total label ("Sub Total", "Total Sub", "Total"). The resources and application base now go by the Mio names. These references need to point at the current resource class so the POS screen builds against it and keeps showing the same labels and totals.

ProdutoGetTotal picks a label and an amount for the product total. With no account, or with an account whose Tipo is not Cliente, contaOutraEntidade or Tabela, it shows Sub_Total_ with Total1AsStr. Otherwise it shows TotalSub_ with Total2AsStr when prodPreco2 is false, and Total with Total1AsStr when it is true. Every branch takes its label text from Strings.CalteviaResources. The related session code is moving in step: PosSession now uses MioApplicationBase, MioApplication and MioConv. Any reference left on the Caltevia names probably no longer resolves once that rename is complete.

I will only swap Strings.CalteviaResources for Strings.MioResources in the four return statements. I will leave the ContaTipos checks and the choice between Total1AsStr and Total2AsStr as they are. I could alias the old name instead, but that would keep two names alive for one class. I still need to confirm that MioResources has the same keys: Sub_Total_, TotalSub_ and Total. The rest of this file and the project also need a search for other Caltevia references. A test should check that each of the three account branches, and the null account, still produces the same label and amount.